The boot/loading screen has two visible faults. First, its layout text shows unresolved text ids, because the game text is loaded only during boot. Second, the "press any key" prompt fades out instead of appearing while the game waits for input, so players don't see it. Both should display properly once loading finishes.

The screen's layout text ids are set up before the boot load reads the game data, which includes the text. So they never resolve into real strings. The spot where `IsDoneLoading` first holds and "Done with boot load" is logged is the earliest point the text is available. I call `ResetText()` there, before `PlatformService.Cleanup`, `App.InitialLoadComplete` and `CreateGameplayScreen`. Refreshing at that one moment is cheaper than re-resolving every frame. I still need to check that `ResetText` re-resolves all of this screen's text elements and copes with anything created earlier.

In the wait-for-key branch, `PressAnyKey.ShowAndEnable()` is followed by `FadeOut()` every frame, which hides the prompt we just showed. It should be `FadeIn()` next to `DefaultFlash()`. `ProgressBar.FadeOut()` stays as it is, so the bar fades while the prompt appears. A test should confirm that the prompt becomes visible and that the layout text is resolved after boot.